The skater import view model no longer builds. Its table setup does not compile, and it still refers to the old single-letter gender values, which the entity model no longer provides under those names. Importing skaters from a workbook has to work again. Latin and Cyrillic gender letters must still map to female and male, so a spreadsheet of skaters lands in the database correctly.

In GetDataTable the columns go to Columns.AddRange as separate arguments. As far as I know, DataColumnCollection.AddRange takes a DataColumn array and has no params overload, so the call has to be wrapped in an explicit array. The column definitions stay as they are: isuid allows nulls and is unique, and category allows nulls. The gender switch assigns Genders.F and Genders.M. The enum members are now spelled Female and Male, so the four cases ("F", Cyrillic "Ж", Cyrillic "М", Latin "M") need the new names. The Cyrillic and Latin pairing must stay intact because ValidateValue offers the same choices.

The competitor import has the same two problems and gets the same fix. Other import code that uses renamed Categories, Divisions, Armbands and RecordTypes members needs the same treatment, and I still need to check for any remaining references. A workbook-driven test should confirm that a lowercase "f" comes out as Genders.Female, with the other fields mapped. It should also confirm that an invalid region, an unknown category or a duplicate ISU ID puts an error on the row and blocks AcceptCommand.